When several downloads are queued at once in the LiveUpdate download manager, they can interfere with each other. A worker may pick up a different job's URL and local path than the one it was queued for, so files can land in the wrong folder or be downloaded twice while others are skipped. Also, if an exception occurs during the transfer loop, the download is only logged: the job keeps going, no error is reported, and the caller never learns that it failed. Each queued download should run exactly its own job, and a failure should cancel that job and be reported as an error.

Right now the request method stores the new job in the shared field `_downloadJob`, adds it to `_myDownloadList`, and queues `Worker` with no state argument. The fallback path does the same when the thread pool is not supported: it starts a `Thread` with a `ParameterizedThreadStart` but passes nothing. `Worker` takes `_mutex` and then reads `_downloadJob`. A second request that comes in before the first worker runs overwrites the field, so both workers can end up processing the latest job. That is the cross-talk between downloads.

I want each job handed to its worker as a local value. I pass it as the state object to `QueueUserWorkItem` and to `worker.Start`. Inside `Worker`, after `_mutex.WaitOne()`, I assign `_downloadJob` from `obj`. I keep the shared field instead of threading the job through every helper because the rest of the method reads `_downloadJob`, and the mutex now ensures only one worker sets and uses it at a time. While in the setup code I also set `_strLocalFolder` from `localpath` next to the other path fields. That field is probably read later and could otherwise hold a value left over from an earlier job; that still needs checking.

In the transfer loop's catch block I now cancel `job` if it is not null, call `CallError()`, and return -1, instead of logging and carrying on. I should check whether returning from there still releases `_mutex` and deals with the temp folders. A test should queue two downloads with different local paths and check that each file lands in its own path. It should also force an exception mid-transfer and check that the job is cancelled and the error callback fires.